Each client's packet-handling thread is not released when the client leaves, so threads keep piling up in the server process. When a handler refuses a packet and closes its own client while another packet from that client is still queued, the close can stall on its own thread. Leaving clients should give their packet threads back, and a refused packet should close only that client.

The servers' ClearClient overrides currently do nothing, or only return the object ID, so the PacketManager never hears that a client is gone. Its thread stays alive, which makes the process thread count grow. I plan to call PacketManager.RevokeClient from each ClearClient. There is a catch. Revoking runs WaitForPacketsFinished, which spins while the queue is non-empty. If the revoke comes from a handler on that thread's own worker, for example a refused packet that closes the client, the worker waits for itself. So I store the worker Thread and skip the wait when the current thread is that worker.

For tests, the test peer needs to send several encrypted packets in one socket write. That way the server reads them together and the second packet is already queued when the first one is refused. That test checks the client closes and that a new client can still connect. A second test opens and closes 300 clients and checks the thread count settles near where it began.